When two requests on the same service fail close together, the server trace for one error can carry the fault code of another. The client is given a code in its fault so that support can find the matching server trace, but that code currently belongs to whichever error last had its fault built, not to the error being traced. Each error's trace should always carry the same code and application trace context as the fault sent for that error, whatever other requests fail in between. Otherwise client reports cannot be reliably matched with server logs.

Right now ServiceBaseErrorHandler keeps the state for an error in two instance fields, _uniqueCode and _exceptionApplicationInformations. ProvideFault makes a new Guid, gets the current application trace context (or an empty TraceContext when there is no ServiceApplicationBase.Instance or it throws ObjectDisposedException), stores both in the fields, and puts the Guid in the FaultCode. Later HandleError reads the same fields to call Trace.Write. This assumes HandleError runs for an error before ProvideFault runs for the next one. The behavior that installs the handler adds one instance per channel dispatcher, so every request on that dispatcher shares it. If error A's fault is provided, then error B's, and only then A is handled, A's trace is written with B's code and context.

The state has to belong to the error, not to the handler. WCF gives both methods the same exception object, so I can use the exception as the key. I'll swap the two fields for a ConditionalWeakTable<Exception, Tuple<Guid, TraceContext>>. ProvideFault keeps the Guid and context in locals, uses the local Guid for the FaultCode, and stores the pair under the exception. HandleError looks the pair up for its error. I prefer a ConditionalWeakTable to a dictionary because its keys are weak. An error whose HandleError never runs, or runs after the handler stops caring, leaves nothing behind, and I don't need to remove the entry in HandleError. It also compares keys by reference, which is what I want, because two distinct exceptions may be equal by value. A thread-static field wouldn't help, since HandleError probably isn't guaranteed to run on the thread that called ProvideFault.

Edge cases. ConditionalWeakTable.Add throws if the key already exists, and the same exception object could reach ProvideFault twice. So I'll Remove and then Add, and the latest fault for that exception wins. HandleError could also be called for an error that never went through ProvideFault. In that case GetValue creates Tuple.Create(Guid.Empty, new TraceContext()), so it still traces, just without a code, the same as when the old fields had never been set. The branching on debug mode and on CommunicationException stays as it is. Only the arguments given to Trace.Write change. The escaping done with XmlConvert.EncodeLocalName for Mono stays, now fed from the local Guid.

I'll add System.Runtime.CompilerServices to the usings. The field's doc comment has to say it now holds the code together with the application information for each exception. The comment above HandleError's tracing should say the code is kept per error, so it holds even when other requests fail meanwhile.

Elsewhere, the comment in the behavior that adds the handler per channel dispatcher says the handler "keeps per-error state in fields". That no longer fits, so I'll reword it to say the handler keeps the code and trace context of each of its errors. Giving each dispatcher its own handler still works. It just isn't needed for correctness anymore.

The test should reproduce the interleaving directly. Create a handler, call ProvideFault for a first exception and then for a second, and read the first fault's code back with MessageFault.CreateFault and XmlConvert.DecodeName. Then run HandleError on the first exception under a trace capture. Assert that it returns true and that a captured line contains both the first exception's message and the first code. With the current fields that line would carry the second code, so this test fails before the fix and passes after it.